Several test suites repeat the same plumbing. Each one builds a command bar over a view to see whether Save (Lưu) is offered, or splits a "Name=Value;..." string to check a view's public members. The copies differ a little, for example in how values are converted to strings. This shared logic should live in one place in the test shell so that every suite checks these things the same way.

Right now the Ledger lock/unlock test news up a CommandBar by hand, sets SmartPart, calls ShowButton and reads the private button_luu through Shell.Field. The Sales tests carry their own private SaveEnabled that does the same thing with an IVHHUserControl cast. The Stock and Sales view-routing tests each loop over the flags string. One converts with Convert.ToString and the other calls ToString(), so a null member would throw in one suite and compare as an empty string in the other. I'll lift SaveEnabled into the shell helpers next to Field. It builds a fresh bar per call inside a using, so a caller that changes state, like Show_Lock, just asks again instead of keeping a bar alive and re-calling ShowButton. I'll put AssertMembers beside Member and use Convert.ToString for both suites.

The callers then shrink to one call each, and their now-unused usings can go: Windows.Forms and the Workspaces namespace in Ledger, Workspaces in Sales, and System.Linq in Stock. The existing tests already pin the behaviour. Lock/unlock must still go from disabled to enabled, and the stock-import editable cases and the member flags must still pass unchanged.